On the last stage, the star-bang effect's instance is assigned to nowStageRay. That overwrites the reference to the "now stage" ray just created beside it, so any code that later uses or destroys nowStageRay acts on the wrong object and the ray is left behind. Keep nowStageRay pointing at the ray.

When isLastStage is true, StagePointContainer instantiates two prefabs. First it creates NowStageRay under base.transform.parent and stores it in nowStageRay. Then it creates StarBangEffect under base.transform and casts the result into nowStageRay as well. The second assignment is a copy-paste slip. After it runs, the field points at the bang effect, and the ray object is orphaned from our bookkeeping. Anything that later hides or destroys the ray through nowStageRay will hit the effect instead. The ray sits under the parent rather than under this container, so it probably would not be cleaned up with the container either.

I'll keep the StarBangEffect instantiation exactly as it is, with the same position, rotation and parent, and simply drop the assignment and cast. Nothing else here seems to need the effect's reference, since it lives under this transform and goes away with it. Adding a second field would be overkill. Other users of nowStageRay are worth a quick look to confirm they expect the ray. A test should check that after the last-stage setup, nowStageRay is the NowStageRay instance and the effect is a child of the container.